In two windows, the text box under the spot table covers the table's last rows. In the spot panel the report box begins above the bottom of a full ten-row table. In the top-spots dialog the selection summary begins even higher, over several rows. When either table is full, users cannot read its last entries. The text boxes should start just below the complete table, header included, and still leave the action buttons underneath where they are and unobstructed. The tables should keep showing the same number of rows.

Both layouts get the table's height from its row height and row count, and the comments carry that sum. The spot panel calls AddTable at y 170 with 10 rows of 30. The comment says the rows end at 470, and the report box goes at 478 with height 58. The top-spots dialog calls AddTable at y 142 with 9 rows of 32. Its comment says the table ends at 430, yet the summary box sits at 410 with height 50. So that box already overlaps the table even by its own stated figure.

The cause is the header row that AddTable draws above the data rows. I take it to be 28 units, and I'll confirm that in AddTable. With the header counted, the first table ends at 170 + 28 + 300 = 498 and the second at 142 + 28 + 288 = 458. I want to keep the row counts and row heights, since cutting rows would hide spots that are visible now. The fix is to move the text boxes down, not to shrink the tables.

In the spot panel there is room below. I put the report box at 502 and keep its height of 58, so it ends at 560, well above the buttons at 604. The top-spots dialog is tighter, because its buttons sit at 492. Moving the buttons would probably mean growing the dialog, and I'd rather not touch the window size. So the summary box goes at 460 and shrinks from 50 to 30, ending at 490, just above the buttons. I need to check that FormatSelectionSummary still reads well at that height, since a long summary might now need scrolling. I'll also update both comments so the arithmetic includes the header. That way the next person adjusting these numbers starts from the right total.

A layout test should pin down the rule for both windows. A text box's top must be at or below the table's top plus the header plus rows times row height. Its bottom must be at or above the top of the first action button.